Two problems in the view-model base class. Going back hands the previous page no parameter collection, so pages that read navigation parameters on return can fail. When a wrapped task fails, the loading overlay should be closed before the error alert appears.

`GoBack` calls `NavigationService.GoBackAsync()` with no arguments. The page we return to probably receives null parameters, so any override that reads them has to null-check. Passing an empty `NavigationParameters` gives every receiver a usable, empty collection. It also keeps `GoBack` virtual, so subclasses that send real parameters are unaffected.

In `RunSafe`, the loading dialog is tied to a `using` block inside the try. Its disposal relies on `Dispose` hiding the overlay before the catch shows `AlertAsync`, and on some platforms that is probably not dependable. I will create the dialog once, with the show flag set, before the try. Then I call `Hide()` explicitly on success and as the first step in the catch, before tracking the error and alerting. A single finally block would not let me hide before the alert is awaited, so I am not using one. One side effect: `Loading` itself now runs outside the try, so an exception there escapes `RunSafe`. A test should check that the overlay is hidden once the task completes and again before the alert on failure. It should also check that `OnNavigatedTo` after going back receives a non-null, empty parameter collection.